Some local variable names in the main window code say something other than what they hold, and that makes the code harder to read and review. In the organize view, a list of all laid-out tiles is called "viewport" even though most of those tiles lie outside the visible area. The drop marker's horizontal position is called "pitch". Fix these names so each says what the value actually is. Behaviour must not change. This is purely a readability cleanup, so the next person to touch this scrolling and drag-and-drop code is not misled.

In the routine that loads and releases tile pictures, the list named `viewport` holds every tile that has a non-zero width and a top position it can translate relative to `OrganizeScroller`. That is every laid-out tile, not only those in the viewport. The code then filters this list by comparing against multiples of `height`. It releases a picture more than `KeepTileScreens` heights above or five heights below, and draws tiles from one height above to two below. A reader who sees `viewport.Where(...)` next to those bounds could think the list is already limited to visible tiles and misread the bands. `laidOut` describes the list correctly. In the drop-marker code, `pitch` is not a spacing at all. It is the x coordinate of the marker's centre in the margin: the reference tile's left edge minus the first tile's left margin when dropping before it, or the last tile's right edge plus the right margin when dropping at the end. `markerX` says that.

I rename the variables only and leave the expressions alone, because the goal is readability with no change in behaviour. I am not pulling the band logic into helpers. That would be a larger change and not what is being asked. The same cleanup fits a few other places in this class. In the figure navigation, `mark` holds the index after the matched figure, so `nextIndex` is clearer. In the compress flow, `asked` is simply the document path captured before the dialog's await, so `path` is clearer.

No test can observe a rename. I only need to check that every use of each variable is renamed and that the new names do not clash with anything already in the same scope. A build and the existing organize-view behaviour confirm nothing changed.